In the VAT register's cancel-invoice dialog, some invoice statuses (such as 5) disable the OK button, but nothing guarantees the Ctrl+Enter shortcut respects that. Cancelling an invoice in a blocked status must stay impossible by any route, and this should be covered by a regression test.

FormCTGTGTLister opens FormCTGTGTDeleteInvoice with the invoice's status, and for a status like 5 the dialog disables OK. The dialog probably also treats Ctrl+Enter as a confirm shortcut in ProcessCmdKey. If that path sets CheckAccepted or closes as accepted without checking whether OK is enabled, the shortcut would bypass the block. I still need to read the handler to confirm it checks the button state. Either way, I want a test so a later edit to the shortcut cannot quietly break this.

The test logs on to a company, because the form probably loads company data. It builds the dialog with status 5 and DBNull for the two optional values, then calls Show and Application.DoEvents so load handlers set the button state. It invokes the non-public ProcessCmdKey through reflection with Keys.Control | Keys.Enter, and asserts CheckAccepted is false. Calling the method directly is more deterministic than simulated keystrokes, which depend on focus. The dialog is closed in a finally block so a failed assertion does not leave a window open.